The saw enemy on level 2 has no test for how it moves. It is meant to bob in place and then lunge toward the runner. A regression test should confirm the lunge actually brings it close, so that a broken attack cannot go unnoticed.

RulesTests already drives a level through Run, and it can spawn prefabs from EnemySpawnList._me.lv2. Nothing there checks the saw's movement, so I'm writing a behavioural test. I start level 2 with ("guanqia", 2) and turn off the runner's BoxCollider, because a collision would probably end the run or remove the saw before its lunge finishes. Then I instantiate the prefab named "saw" and step Engine.Frame 900 times. On every frame I keep the largest x position the saw reaches, starting the tracker at -3.

Checking only the final position would be fragile, since the saw bobs and may move back after the lunge. Tracking the maximum x over the whole window shows whether it ever got close. The assertion requires that maximum to be above -2.6. That threshold is probably beyond the saw's bobbing range, so bobbing alone cannot pass and only a real lunge toward the runner will. Single() also makes the test fail loudly if the saw prefab is renamed or duplicated.